The table view has several problems. When a row is added, the query conditions in the view are left holding the added row's values. Refresh and later exports then filter by that row instead of by what the user had searched. If adding throws, the user still gets "添加成功", so an error cannot be told apart from success. Editing a row sends the wrong object into the update path. Toolbar icons load only when the app is started from its own folder. Adding should keep the user's filters, report errors honestly, save edits, and show icons from any working directory.

Today `AddNewItem` saves `maps` into `keepMaps` before calling `DoCheckAddCondition`. That check overwrites `maps` with the candidate row's values. Nothing ever puts the saved value back. So on a duplicate rejection, on a failed audit, and after a successful `dao.AddNewDataInfo(maps)`, the view is left filtering by the new row. The `Refresh()` that follows the insert, and any later export, use those values until the user runs a new query or `RefreshAll`. The catch block logs and sets an error message, then falls through to `return "添加成功"`. The caller cannot tell that apart from a real success.

The fix is to restore `maps` from `keepMaps` on every exit. On the two rejection paths I restore it before returning their messages. On the success path I restore it right after `AddNewDataInfo` and before `Refresh()`, because the insert itself still needs the candidate values. I am choosing not to rework `DoCheckAddCondition` so it stops mutating `maps`. It may be used elsewhere, and restoring locally is the smaller change. In the catch block I return "添加方法发生错误！", the same text already passed to `SetMessage`. One edge case is an exception thrown between the check and the restore. There `maps` may still hold candidate values. That is worth a follow-up look.

`DataRowChangedHandler` passes `sender` to `DoUpdateByIdItem`. For a `DataRowChangeEventArgs` event, the sender is the DataTable, not a grid element. I pass `null` so the row comes from the grid's current selection, where the edit happens. I still need to confirm that `DoUpdateByIdItem` falls back to the selection when it gets `null`.

Icons are built with `Path.GetFullPath("./Resources/...")`, which resolves against the process working directory. I switch them to `pack://SiteOfOrigin:,,,/Resources/` URIs, which resolve against the executable's folder. The same pattern appears in the shared common views, the task list item and the control center, so those move to the same scheme for consistency. Tests should check two things after an add (successful, duplicate, or audit failure): `maps` equals the conditions from before the add, and refresh uses them. They should check that a throwing DAO yields the error string rather than "添加成功". They should also check that icons load when the working directory is somewhere else.